Calls to EmployeeManager.Instance.InitEmployee pass the employee kind as bare integers (1, 2, 3) in the hamal, elevator and room code. Nothing ties those numbers to the EmployeeType enum, so they are easy to misread or let drift. Each call should state its employee type explicitly, with behaviour unchanged.

In HamalManager, both the load path (the one that hides the emicon child and passes true) and the hire path (passes false) call InitEmployee with a literal 1. The very next line looks the record up with et == EmployeeType.E1. The same pattern appears in ElevatorManager, where 2 is paired with EmployeeType.E2, and in Room, which passes 3. So the integer and the enum describe the same thing, but only by convention. If someone reorders or extends the enum, these literals would silently point at the wrong type.

I'll cast the enum at each call site: (int)EmployeeType.E1 here, E2 in the elevator, and roomEmloyee in Room. Changing InitEmployee's signature to take EmployeeType would be cleaner. It would also touch EmployeeManager and any other callers, so I'm keeping the int parameter for now. Before relying on this, I still need to confirm that E1, E2 and roomEmloyee have the underlying values 1, 2 and 3. A check should confirm that hiring and reloading managers picks the same employee type as before.